PatchMsgBox is meant to relabel the buttons of the next message box. Sometimes that box is opened by a background worker thread while the UI thread keeps opening or closing forms. In that case, reading the open forms list can throw an InvalidOperationException because the collection changes during enumeration, and the relabelling fails. The helper should work no matter which thread shows the box. The doc comment should also stop saying the box must come from the caller's thread.

PatchMsgBox copies Application.OpenForms into a list. It then hooks Application.Idle with a handler that looks for the first open form not in that snapshot. If that form is on the current thread, the handler unhooks itself and writes the labels onto the box's buttons. If the box belongs to another thread, InvokeRequired makes the handler skip it and return, so only the box's own thread does the patching. The trouble is that both reads enumerate OpenForms with Cast, and OpenForms is shared across threads. When the worker shows its message box while another thread's loop is enumerating, the enumeration throws InvalidOperationException. On the Idle path that exception escapes an event handler. The old comment also says "this thread shows", which no longer matches how the helper is used.

I'll move both reads into one private helper that takes an array snapshot and simply retries after InvalidOperationException. A retry is fine because a change to the collection is transient and the next pass usually succeeds. Returning an empty or partial list would be wrong: the snapshot taken at the start would then miss forms, and the wrong form would be treated as the box. Locking isn't possible, since WinForms doesn't expose the collection's lock. With a snapshot array, the List import isn't needed any more. The tests' OpenBox lookup has the same race and should tolerate it too. A test should show the box from a worker thread while the UI thread opens forms, then check the labels.